The analysis options dialog sometimes records the wrong choice or leaves OK disabled. If the user picks partial area and a bounds sub-option, then switches to plain area and clicks the other bounds button, the run uses a partial-area code instead of area. Choosing the cut-point measure does not count as choosing a measure, so OK stays off. Choosing the bigamma fit does not count as choosing a fit either. The dialog should save exactly the measure and fit that are visibly selected, and OK should turn on once both have been chosen.

In the options form, each radio handler stores a temporary code and usually raises one of two flags, analysisSet or curveFittingSet. Then it enables okOptionButton when both flags are true. Three handlers break this pattern. bigammaButton_CheckedChanged sets tempMethodology to 4 but never raises curveFittingSet, so picking bigamma alone cannot complete the fitting half. cutPointButton_CheckedChanged only writes tempAnalysisType = 5. It does not raise analysisSet and does not re-check OK, so cut point can never enable the button by itself. The XML comments on both methods describe these gaps as intended, but they are the bugs.

The third problem is in the partial-area sub-options. paFPrbutton_CheckedChanged and paTPrbutton_CheckedChanged always write codes 3 and 4 and raise analysisSet, whatever measure is selected. Their comment says a later choice of another measure overwrites the code. That only holds when the measure is chosen last. If the user selects area and then clicks a bounds button, the handler overwrites area's code with 3 or 4. Clicking one radio also unchecks its sibling, and CheckedChanged probably fires on both, so a single click on the other bounds button can run both handlers.

For bigamma and cut point, I will make them behave like their siblings. bigamma will set curveFittingSet = true before the existing OK check. cutPoint will set analysisSet = true and gain the same OK check. For the sub-options, I will make each write only while partAreaButton.Checked is true. Disabling the sub-buttons whenever partial area is off is another option. But that touches enable logic spread across other handlers, and it still leaves a stale code possible if a control is toggled in code. A guard inside the handler is local and covers every path. The OK check stays outside the guard. It is harmless there, because the guard can only leave analysisSet as it was.

One edge case needs a look. If the user picks a bounds sub-option first and then checks partAreaButton, the sub-option handler no longer records its code. That only works if the partAreaButton handler itself picks up whichever sub-option is checked. I will check that handler before relying on it. I should also check whether anything reads the old "always sets" behaviour of the sub-options. I will update the three doc comments so they no longer describe the old gaps.

A test should drive the dialog through proproc, partial area, paFPrbutton, then area, then paTPrbutton, and press OK. It should assert that Params.ParamRecMRMC.analysisType is 0, area's code, not 3 or 4. The test can live next to the existing run-options checks in the job tests. Further tests could check that cut point alone, together with a fit, enables OK and saves 5. Another could check that bigamma plus a measure enables OK.